When a nationality name has no exact match and the retry search on its first four characters comes back with nothing, the application aborts with a null reference exception. It should simply leave the nationality unresolved and carry on, so the application can still be processed.

In this fallback path, when the full nationality name `sStaat` finds no exact text match, `RufeCompassSuche` is called again against `Wissensdatenbank.Land_DB` with `sStaat.Substring(0, 4)`. The result goes straight into `.Any(...)`. That call probably returns null when the lookup yields nothing, and then `Any` throws. Only a match should lead to `setLand`. "No results" should count as "no match" and not crash.

The smallest fix is to test `StaatsangehoerigkeitsNamen` for null in the same `if` before calling `Any`. If it is null, the branch is skipped exactly as if nothing matched. I could instead make `RufeCompassSuche` always return an empty sequence. But that touches every caller, and the other callers still need a look to see whether they rely on null. `Substring(0, 4)` would also throw for names shorter than four characters, so the surrounding guard still needs a look. A test should feed a search that returns null and check that no exception is thrown and `setLand` is not called. A second test should confirm that an exact match still resolves.